The string built by FilterDefintionAsString is malformed when a filter has both parameter restrictions and nested filter definitions. The restrictions run straight into the first nested definition with no separator. The output should join every element with " AND ", including across the two groups, so it reads correctly as a conjunction.

FilterDefintionAsString writes the ParameterRestrictions first and then loops over FilterDefinitions.Values. Inside that loop it adds " AND " only when i != 0. The first nested definition never gets a separator, even when restrictions have already been written. So a definition with restrictions r1, r2 and a nested n1 comes out as "r1 AND r2" followed directly by n1. The doc comment even describes this glued-together output as the current behaviour.

The simplest fix is to widen the loop condition so the separator is also written before the first nested definition when ParameterRestrictions.Count > 0. A shared "first element" flag across both loops would also work, but that is a bigger rewrite than this needs. I'll update the summary comment to say " AND " goes between the groups as well as within each. The edge cases are no restrictions, which keeps the current output, and no nested definitions, which is also unchanged.

A test should cover all three cases: restrictions only, nested definitions only, and both, checking the exact separator placement.